The device-detection class has two model-lookup checks, one for supported models and one for headsets that support audio mode, each carrying its own identical loop that compares list entries without case and with surrounding blanks trimmed. Keep that matching behaviour but stop maintaining it in two places, so the rules cannot drift apart. Also make the routine that reads an enumerated interface's device path reachable from elsewhere in the assembly without needing an instance.

Right now isSupportedModel and isAudioModeSupported each walk their own list, m_hlstModels and m_hlstStrAMSupportedHS. Both return false when the list is null or the input string is null or empty, and both skip null entries. Otherwise they compare each entry, after Trim, against the input with a case-insensitive String.Compare. The bodies differ only in which field they read, so a fix to one, such as a change to trimming, could easily miss the other.

I'm moving the loop into one static helper that takes the list and the model string. Both instance methods become one-line calls that pass in their field. I keep the instance methods rather than inlining the helper at the call sites, because callers elsewhere probably rely on those names and on the U1 bool marshalling attribute. The helper doesn't need instance state, so it is static. The semantics must stay exactly as they are. Only the list entries are trimmed, not the input, so an input with a trailing space still fails to match. A null list, a null entry, or an empty input all still give false.

Separately, getInterfaceDevicePath uses only its arguments, so I'm making it internal static so other types in the assembly can call it. Existing instance calls still compile. I still need to check that it doesn't touch instance members further down. A test should cover a null or empty input, a list entry with padding and different case that should match, a null entry inside the list, and an untrimmed input that should not match.